The shared helper class AldaRaFun is moving its methods to one naming scheme with an AldaRa prefix, and callers across the project are being updated to match. The struct that loads a CallalorGglr record by id still calls the helpers by their old Fun-prefixed names, both to turn the incoming id into a number and to read each column into its string field. That leaves it out of step with the rest of the code and likely to stop compiling once the old names go. It should use the current helper names, and loading a record should behave exactly as before.

This loader takes an id and passes it through the number helper, currently AldaRaSub.AldaRaFun.FunGetNum, then turns the result back into a string. Text input therefore never reaches the select on CallalorGglr unchanged. If a row comes back, it copies seventeen columns into the struct's string fields, from CallalorLb through CallalorSp. Each value goes through AldaRaFun.FunToString rather than a plain ToString, so empty columns come out the way that helper defines. None of that logic needs to change. What is stale is only the names it calls.

Other callers of the same class are already being moved over. The admin code now uses AldaRaRequest, AldaRaRequestSubStr, AldaRaSetSesVal and AldaRaGetNum. The sibling struct loader in the same namespace builds its CallalorWzlr query with AldaRaGetNum. The row-reading helper probably follows the same scheme as AldaRaObjectToString, and that is the name I use here. Leaving this file on the old names would probably break the build once the old names are gone, or at best leave two spellings of the same helper in use. Not everything has moved yet: one admin call still reads the session through FunGetSesVal. So I rename only what this file uses and do not assume the whole class has switched at once.

I could add forwarding aliases under the old names in the helper class instead of touching callers. But the other callers are being edited directly, so aliases would only hide the inconsistency and leave the class with duplicate methods. A straight rename at each call site fits what is already being done.

The edge cases are the ones the current code already has, and the rename must not shift them. The id conversion keeps the AldaRaSub qualifier it has today, so the class resolves the same way. A non-numeric or missing id still becomes whatever the number helper returns, and the query still runs for that value, so with the default "0" the fields stay empty unless such a row exists. Null or DBNull columns must map to the same strings as before. That holds only if AldaRaObjectToString is the renamed FunToString and not a helper with different null handling. I need to check that in the helper class before relying on it, and likewise that AldaRaGetNum returns the same thing FunGetNum did for empty or malformed input.

Beyond this file, every remaining caller of FunGetNum and FunToString needs the same treatment. A project-wide search should turn them up. Comments that name the old helpers, such as the one in the CallalorWzlr loader that mentions FunGetNum and FunToString, will read as stale afterwards and probably deserve updating as well.

A test should load a known CallalorGglr row and check that each of the seventeen fields matches the stored values. It should also include a row with null columns, to confirm the empty-value behaviour is unchanged. Passing a non-numeric id and an id with no matching row should leave every field empty, as it does now. If the old names are removed from the helper class, a clean compile of the whole project is itself the check that no caller was missed.